The WinUI app does not compile because ParseFlexibleImportFileAsync relies on a spreadsheet reader the project does not have. The working inventory import already reads files through the importing service. The build should succeed again, and the method's code should stay in the source for reference.

Right now ParseFlexibleImportFileAsync checks the file extension. It parses .xlsx or .csv through a spreadsheet reader that this program lacks, and throws "Поддерживаются файлы .xlsx и .csv." for anything else. Since that reader is missing, the method probably will not compile. The import staff actually use goes through ImportInventoryFromFile in MainWindow.26.xaml.cs, which calls the importing service. I could delete the method or rewrite it against the service. Instead I will put it behind the IXROTO_OTHER_VERSION guard this file already uses for a duplicate further down, and add a comment pointing to the import that is compiled. That keeps the code readable without compiling it.

Before doing this I still need to confirm that no compiled code calls ParseFlexibleImportFileAsync. If something does, the guard only moves the error somewhere else. The sibling ParseFlexibleInventoryFileAsync in another partial of MainWindow has the same dependency and needs the same guard. Once both are guarded, the build should pass with the symbol undefined. A check should confirm that, and that importing a .xlsx and a .csv file through ImportInventoryFromFile still works.